The import dialog coming over from 042's Controls looks up its texts under its own names, such as the button, the separator header and the empty-file message. This text resource only knows the TextID… names, so that dialog code cannot use it without rewriting every lookup. Both naming schemes should resolve to the same entries, so the ported dialog compiles and shows the right texts.

The class in PellaLor.Common.Web.Controls.Resources.Text holds integer IDs such as TextIDImportFile, TextIDTypeOfSeparator and TextIDFileIsEmptyFaildToImport, numbered up to 8, which index into the static TEXT string array. The dialog from 042's Controls names the same texts by the part of the dialog they fill, for example COMMON_BUTTON_IMPORT or IMPORT_EMPTY_FILE, including the misspelled IMPORT_INDPUT_FAIL, which I have to keep exactly. I could add a second string array or rename the existing IDs. Renaming would break current callers, and a second array could drift from the first. Instead I'm adding const aliases, each set equal to an existing TextID constant, so both names point at one TEXT entry and nothing gets duplicated.

The mapping is the fragile part. The separator choices map to TextIDSeparatorChoices, the non-destructive overwrite option to append, the destructive one to overwrite, and the location to "select a file". A test should check that each alias equals its intended TextID value and therefore returns the same string from TEXT. I still need to confirm which entry each name in the ported dialog actually expects.